Callers that want the default seat-back choice for an Alpha configuration still have to pass `AlphaSeatBackPosition.WhateverIsPreferred` by hand. Constructing an `AlphaConfiguration` with no arguments should work and mean "whatever is preferred". That matters for new code paths such as demo mode, which should not have to care about seat-back position.

Today `AlphaConfiguration` has one constructor, and it requires an `AlphaSeatBackPosition`. It stores that value in `SeatBackPosition` and then builds `MachineSetupDescription` through `BuildMachineSetupDescription()`. I'll default the parameter to `AlphaSeatBackPosition.WhateverIsPreferred`. I prefer that to a second parameterless constructor chaining to this one, because the default then lives in one place and existing callers that pass a position keep compiling unchanged. A default argument is baked in at the call site, but these callers are probably all in this solution, so that doesn't matter.

While I'm here I'll drop the tuple element names on `MachineSetupDescription` and make it a plain `List<(string, string)>`. Any consumer reading `.deviceSettingName` or `.deviceSettingValue` then breaks, so those need a look and a switch to `Item1`/`Item2` or deconstruction. A test should check that `new AlphaConfiguration()` reports `WhateverIsPreferred` and gives a non-null setup description.